In the TPD report, the electrical load row for heat exchanger components is summarised and labelled as thermal power. This gives it the wrong unit type and may give it wrong units or conversion. Electrical load should be reported as electrical power, consistent with what the quantity actually is.

The summary dictionary passes this.ElectricalLoad to TPDSummary.SummariseProfileData with TasConv.UnitType.typeThermalPower. The row is keyed "Component_ElectricalLoad" and sits next to the electrical collection row, so the unit type is a copy-paste slip. The heat exchanger efficiency rows use typeDimensionless and are fine. The fix is to pass typeElectricalPower, which the enum already provides, so the profile gets the electrical unit label and conversion. I'm not adding a special case inside SummariseProfileData, because the caller is the one that knows what the quantity is. Where thermal and electrical power share a base unit, the values may not change at all and only the label differs. I'd still check how each unit system handles the two types.

Another report class has the same mistake on its electrical load row: it also passes UnitType.typeThermalPower under "Component_ElectricalLoad". It should change at the same time, so the reports stay consistent. A quick search for other ElectricalLoad rows summarised as thermal power is probably worthwhile. A test should build the summary and check that the electrical load entry carries the electrical power unit, and that the thermal and dimensionless rows are unchanged.